With grid snapping turned on, clicking an existing point with the section tool (and other drawing tools) does not put the end on that point. The grid moves it away. A clicked snap target should win over the grid, and only a free click should take the grid.

Right now the tools convert the screen position to world coordinates, call SnapToTarget, and then always call EditView.SnapPointToGrid. So when a click lands on a point like one at (13.3, 2.6), the target snap puts the coordinate exactly there, and then the grid snap moves it to the nearest grid node. The comments even say grid snapping is applied last. That is the wrong priority. A user who clicks on a real point wants that point, not a grid approximation. SnapToTarget already reports whether it found a target, so I only call SnapPointToGrid when it returns false. I would rather not change SnapPointToGrid itself or add a mode flag, because the decision belongs at the call site where both snaps are known.

The same pattern appears in more than one tool, including the section tool and the arrow tool, so I fix each of them and correct their comments. I should probably also look for any other tool that calls both snaps in a row. The test enables a planar grid with spacing 3 and SnapToGrid. A first click at (2.2, 2.2) hits no point, so its X must land on the grid at 3. A second click on the point at (13.3, 2.6) must end at X 13.3, not 12 or 15. Together they pin down both branches.